The networking layer still calls several core operations through one- or two-letter method names. These include the connection state changer, the raw send and send-all routines, the log writer, and the remote port setter. Call sites such as the keep-alive limit handler, packet encryption failure paths, the disconnect handler, and packet logging are hard to read and review because nothing tells you what `u`, `Y`, `B`, `V`, `G` or `Bo` do. Give these members descriptive names that match their behavior and update every caller across the networking code. Behavior must not change.

Right now this class reaches base-class helpers through names like `u(false, false)` to tear down the connection. It uses `Y(data, 0, length)` and `B(output, 0, len, 1)` to push bytes, `V(PendingOutput.ToArray(), 1)` to flush queued output, `G(level, message, category)` to emit a log line, and `Bo(size)` from inside `SetBufferSize`. The logic around them is clear, for example the keep-alive check that fires error 1039 and then drops the connection. The calls themselves carry no meaning, which makes every error path harder to check.

I want a pure rename. The base members become `ChangeConnection`, `Send`, `SendBytes`, `SendAll`, `WriteLog` and `SetRemotePort`. Other networking files use the same members, so those names go in there too. A subclass calls `base.u(true, true)`, and calls `Bo(22)` in `InitializeSession`. A forwarding helper calls `Y`, `Bo` and `de` on connection objects. Those become `Send`, `SetRemotePort` and `SetConnectionActive`. `Q` and `k.Y(connectionId)` on the connection table become `GetConnections` and `GetConnection`, and a listener's `l` becomes `ReportSslCertificate`. Because one short name like `Y` means different things on different types, I have to rename per declaring type, not by text search. I could add descriptive wrappers and keep the short names, but that would leave two spellings of every operation. I'd rather rename the declarations and fix all callers so the compiler finds anything I miss.

One thing looks odd. `SetBufferSize(size)` forwards to what is now clearly `SetRemotePort`. The rename makes this visible but does not change it. I keep it as a straight rename and note that it needs a separate look rather than folding a behavior change into this work. I also have to watch for overrides and `protected internal` visibility so that subclasses still bind to the renamed members. The `SetLogLevel` override nearby is a reminder that virtual members must be renamed consistently everywhere.

Since nothing should behave differently, the main check is a clean build across all the networking files. Existing tests for connect, disconnect on the keep-alive limit, send failures during encryption, and packet logging at log levels above 1 should pass unchanged. A focused test could check that the disconnect message handler still logs "Disconnected: [code] reason" and moves the connection to the closed state. Another could check that a failed send still clears `Context.IsEnabled`.